The progress display for long-running batch operations in the package forms is wrong. The bar and count show the total where the done amount belongs, and the reverse. Progress should read done-of-total and advance correctly, the same way in every place that reports it.

In this file, three loops each track `addAmount` against `total`. They report through `progressReportAndCheckContinue` when the work is finished or when `addAmount - lastReportIndex` reaches `percentOneAmount`. All three call it with `(total, addAmount)`. The same pattern appears in the other package forms, so the cause is probably one shared mistake: the callback's consumer reads its first argument as the current amount and its second as the total. The arguments are swapped, so the UI sees a fixed "current" and a moving "total". I should still check the delegate's declared parameter order and its consumer to confirm this.

Changing the callback's signature would ripple into every caller and consumer. Swapping the arguments at each call site to `(addAmount, total)` keeps the reporting condition and the continue/cancel return value as they are. I'll make the same swap in each sibling form. A test should feed a known total and check that the reported current rises toward it and ends equal to it.